The generated WCF client for the legalization web service (namespace Renvalio.WSLegalizarDocumentos) does not build cleanly. Its proxy methods legalizarDocumento, obtenerDatosLegalizacion and generarDocumentoModificado are not tied to the service contract interface ProcesarDocumento, so the client class does not satisfy that contract. We want the proxy to fully implement the contract so the project compiles and callers can use the client through the interface.

In the client class for Renvalio.WSLegalizarDocumentos, the three methods legalizarDocumento, obtenerDatosLegalizacion and generarDocumentoModificado each just forward to MyBase.Channel with the matching request type. They are marked EditorBrowsable Advanced but carry no Implements clause. The service contract ProcesarDocumento is a Public Interface in this namespace. It declares visarDocumento plus these three operations with the same request and response types. In VB.NET an interface member is only satisfied through an explicit Implements clause; matching name and signature is not enough. So these three are probably left unimplemented, and the class fails to compile if it declares Implements ProcesarDocumento, which I still need to confirm. The visarDocumento proxy probably already has its clause, but I'll check.

The fix is to add Implements ProcesarDocumento.<member> to each of the three functions, keeping their bodies, attributes and signatures as they are. I prefer this over regenerating the whole proxy, because that could reshuffle code that already works. The WSEnviaravisar client has the same gap and gets the same treatment, with fully qualified names. The WSAutentificaPiloto and WSEmisionDoctosADU clients may need the same check against their Sesion and Emision contracts. A test only needs to show that the project compiles, and that an instance of the client can be cast to ProcesarDocumento so all four operations can be called through the interface.